The Android renderer for the segmented control crashes or misbehaves when its element is swapped or the renderer is disposed. It only subscribes to the element's segment and selection events when it first creates the native control, and it never detaches them from an old element. Dispose also throws if no element is attached. Event wiring should follow whichever element is current, and teardown should not crash.

Right now OnElementChanged subscribes Element_SegmentsChanged and Element_ItemSelected only inside the branch that creates the RadioGroup. That branch probably runs only while Control is still null. If the renderer is reused for a new RsSegmentedControl, the new element never gets the handlers, and the old element keeps them. That leaks the renderer and lets stale events reach it. Dispose unsubscribes through Element without any check. When Element is null, for example after the element was cleared or if it was never set, Dispose throws a NullReferenceException before base.Dispose can run.

My fix is to detach both handlers from e.OldElement when it is non-null. Then I subscribe on the new element, c, outside the control-creation block, so every new element is wired whether or not the native control already exists. The listener set with SetOnCheckedChangeListener stays where it is, because it belongs to the native control and not to the element. In Dispose I guard the unsubscription with a null check on Element. Tests should cover three things: swapping elements leaves handlers only on the new one, the old element's events no longer reach the renderer, and Dispose with a null Element does not throw.